The NTE price test pins down what PercentageDifference returns when the override price is below the current NTE. That case is not part of the agreed requirement, so the test should check only the specified cases: an increase and a zero current NTE.

The test builds NTEResult objects with a CurrentNte and an NtePrice carrying an OverrideNTE, then checks PercentageDifference three ways. A rise from 2 to 2.5 gives 25. A drop from 2 to 1.5 is expected to give -25. A zero CurrentNte gives 0. The first and last come straight from the requirement. The drop case holds the sign convention for decreases in place, and nobody has agreed on that convention. I would rather not freeze it in a test that reads as a specification.

So I am dropping only that one assertion. The increase case and the zero-baseline guard, which stops a divide-by-zero from leaking out, stay exactly as they are. The GetNteFromList checks above them stay too. I am not touching the PercentageDifference implementation. What it should return for a decrease still needs a decision, and once there is one it deserves its own explicit test.